Our cache state enum has grown several overlapping "not ready" values (not loaded, invalid, changed) beside "valid", and each data provider picks a different one. Some providers reload on one value and invalidate to another, so it is hard to tell when a cache actually refreshes. I want one clear two-state vocabulary, either filled or empty, used the same way by every cached data provider.

Right now the Groupe, Secteur, Site and ServeurTransfert providers test `!= CacheState.Valid` before loading and reset to `NotLoaded` on invalidation. The releve description cache invalidates to `Invalid` and reloads only when the state is exactly `Invalid`. The DossierEtalon provider loads its list unless the state is `Valid`, but its two lookup methods reload only on `Changed`. The cache only ever needs two meanings, so I am collapsing these into `Loaded` and `Empty`. Every "valid" assignment and check becomes `Loaded`, and every reset becomes `Empty`. Checks of the form `== Changed` or `== Invalid` become `== Empty`, so they match what invalidation now sets.

I am not changing what each `InvaliderCache` does. Groupe and Secteur clear their entries before resetting, while Site and ServeurTransfert reset only the state and leave stale entries until the next load. I still need to check the enum definition, and whether its default value is `Empty` so that a fresh cache loads on first use. I also need to find the other providers that use the removed names. A test should check two things: after invalidation the next read calls the service again, and after a successful load a second read does not.